The extern wrapper modules under VRC.Udon.Wrapper.Modules hold the pointer returned by il2cpp_runtime_invoke in a local whose name changes from one wrapper to the next: ptr, ptr2 or intPtr. In some of them ptr is also the name of the argument buffer. That makes the Name getter and GetExternFunctionParameterCount harder to read and to compare across wrappers, and it is easy to pass the wrong pointer to Il2CppStringToManaged or il2cpp_object_unbox. I want every wrapper to use one consistent, descriptive name for the invoke result, with no change in behaviour.

In this file, the Name getter calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method and stores the result in ptr. It calls Il2CppException.RaiseExceptionIfNecessary on exc and then passes ptr to Il2CppStringToManaged. GetExternFunctionParameterCount works the same way, with the marshalled signature in args. It stores the returned boxed int in ptr, raises on exc, and then unboxes ptr with il2cpp_object_unbox and dereferences it as an int. The code is correct as it stands. The trouble is naming. The sibling wrappers call the same value ptr, ptr2 or intPtr, and in some of them ptr is the stackalloc argument array while ptr2 is the result. Those two are easy to confuse.

I'm renaming the invoke result to result in both members here and in the matching members of the sibling wrappers. The other locals keep their names. A bigger option would be one shared helper that invokes, raises and converts. That would change the structure of many generated-looking classes and touch the dispatch paths, so a rename is the smallest step that removes the ambiguity. The calls, the virtual lookup and the order of operations all stay exactly as they are. RaiseExceptionIfNecessary must still run before the pointer is used, because after a failure the pointer holds no valid result. The existing comments already say this, and they still hold after the rename.

The edge cases do not change. A zero string pointer still comes back from Il2CppStringToManaged as null. The unbox still assumes the native side never returns null for the count. I need to check that result does not shadow or clash with any other local or parameter in these methods, especially in wrappers that use ptr for the argument buffer. The other wrapper modules probably need the same rename so the naming is uniform. I'll look for any that still use ptr2 or intPtr for the invoke result.

A test should confirm that Name still returns the same string and GetExternFunctionParameterCount the same integer for a known signature. It should also confirm that a native exception still surfaces as a managed throw before any conversion.